Regenerating a drawing sheet fails, or leaves a stale sheet behind, when an earlier sheet has the same number ("1." plus the type name) but a different title. Revit sheet numbers must be unique, so any existing sheet with that number should be replaced on every run, whatever its title.

Right now the loop over existing sheets deletes a ViewSheet only when its SheetNumber equals "1." + famImp.Symbol.Name and e.Name equals str. If the user has renamed the sheet, or the title string has changed since the last run, the old sheet survives. Creating the new sheet with the same number then probably collides, because sheet numbers must be unique in a Revit document. Requiring the title to match as well gives no protection, since no second sheet can share that number anyway.

So I will match on the sheet number alone and update the comment to say "whatever its title". I could make the title comparison case-insensitive, but that still misses renamed sheets, so I won't. The same two-key match appears in the other sheet generators, using the "1." and "2." prefixes and plain type-name numbers, so those change the same way. The active-view switch before deletion stays as it is. A test should pin down that a sheet with a matching number and a different name is deleted and rebuilt, and that sheets for other type names are left alone.